Vincenty.Inverse can hang when the two points are nearly antipodal. For example, (0°, 0°) to (0.5°, 179.7°) on WGS84 never returns, because the longitude iteration never settles. The call should always return in bounded time, using its best estimate when it cannot converge, and it should not lock up callers.

Right now the inverse solution repeats a do/while loop. Each pass recomputes _sigta from dl1, the flattening term and _a+_d. It takes the absolute change convTry against the previous dl and keeps going while convTry > convTol (1e-12 rad). Nothing else ends the loop, and the existing comment already says near-antipodal points can keep it running. In that region lambda can oscillate instead of shrinking below the tolerance, so the method never returns.

I'll add an iteration counter and end the loop after at most 100 passes, keeping the tolerance test as it is. When the cap is hit, dl keeps the last estimate and the rest of the computation carries on from Eqn 7 unchanged. Raising an exception was the other choice, but the requirement is that the call returns a result. Convergent cases are unaffected: they still stop on tolerance, long before 100 passes. The comment needs updating to describe the cap. A test should call Inverse for (0,0)→(0.5,179.7) inside a Task and assert that it completes within a timeout, since a plain call would simply hang the run.